In the table component's background hit widget setup, the local variable that holds the newly created hit object is named `gameObject`. That name reads as if it were the component's own inherited property, which makes the block confusing to follow and easy to misedit. Rename the local so it clearly refers to the hit object. Runtime behaviour must stay exactly the same.

When `mBackgroundHitWidget` is null, this block creates a new GameObject called "Table Hit Widget". It parents it to `base.transform`, puts it on the "HUD" layer, and adds a BoxCollider and a UIWidget. It sets a top-left pivot and auto-resize on the widget, places it one depth above `RootWidget`, resets its local transform, and adds a UIDragScrollView. The local is named `gameObject`, so it shadows the MonoBehaviour's own `gameObject` property. A reader cannot easily tell whether `gameObject.transform` means the new child or the table itself. Someone later adding a line could also grab the wrong one by accident.

The fix is a plain rename of the local to `hitObject`, applied to every use inside the block. I could write `this.gameObject` or `base.gameObject` where the component is meant, but that only marks one side of the ambiguity. It leaves the shadowing name in place, so renaming the local is the cleaner choice. The `mBackgroundHitWidget.gameObject` passed to `NGUITools.AdjustDepth` is a member access, not the local, and stays unchanged. No logic, order or values change. Compiling is the main check. A test, if any, would only confirm the hit widget still ends up as a child of the table with the same layer, depth and components.